The web UI's path-type checks refer to the distinguished-name path kind under many inconsistent names (Distinguished, LdapDN, Ldap, Dn and others), which probably don't all match the real AdsPathType enum. The checks should consistently use the enum's actual DN member so the project builds and DN-only logic behaves as intended.

In this control, the path-item builder returns early when the current object's path is not a distinguished-name path. When there is no CurrentObjectInfo, it parses a path, swallows a FormatException, and adds a single Strings.UnavailableObject item if the path is null or not a DN. Both checks compare against AdsPathType.Distinguished. Other files use a variety of spellings for the same idea, some shared between places (LDAP, LdapDN, DistinguishedName, ADS_PATH_TYPE_LDAP, LDAPDN and so on), so most of these probably don't resolve against the enum. I am standardising on AdsPathType.DN everywhere rather than adding aliases to the enum, because aliases would keep the confusion alive.

Only the enum member changes here. The null guard and the FormatException handling stay as they are. Every other caller needs the same rename. One check that combines an "unknown" test with a DN test now uses NamespaceRoot, and its logic still needs a careful look. A test should confirm two things: a DN path still produces path items, and a non-DN or unparsable path either returns early or yields the single unavailable item.